Opening a tweet from the timeline list logs its analytics event as "TimelineViews", so these views are counted apart from other detail views. It should log "DetailViews", keeping the same TimelineDetailName, socialId, url and ItemId fields, so detail-view reports count them.

When a row in the timeline list is opened, the detail screen sends an analytics event named TimelineViews. Its payload carries TimelineDetailName (the row's userName), socialId, url and ItemId, which are the tweet's own details. The payload is correct, so only the event name is wrong. I will change the name at the place that logs the timeline detail view. I will not add a second event alongside the old one, because that would count each view twice. The field names and their order stay as they are.

The test for this list tab opens the tweet detail, reads socialId, url and ItemId from the detail's output and the userName from the list row, and then expects the exact logged line "ANALYTICS: DetailViews {...}" with those values. I will update that expected string. Other places that might still send TimelineViews still need a look, since they would probably log the same view under the old name.